The plant management form works, but its code is hard to read and change. Locals in the blood-bottle, quality-raising and feeding handlers have names like num, num2, text2 and flag that say nothing about what they hold. The loop limit appears as the bare literal 2147483647, and the helper that formats minutes into hours and minutes is called ComputerTimes. Neighbouring forms have misspelt members too. I want these names to say what they mean so the logic can be followed and reviewed. Nothing a player sees, and no behaviour, should change.

The form mixes grid filling, planting, bottle use, quality raising and feeding. Most locals carry generic names that tell me nothing, so every handler has to be traced line by line. In the bottle handler, text and num hold the bottle name shown in the confirmation and the number passed to HoleHelper.UseBlood: 15 for the large bottle by default, 14 for index 1 and 13 for index 2. In the two quality handlers, num or num2 is the book limit read from txtNumber, num2 or num3 counts the books used, text or text2 is the limit wording in the prompt, and flag records success. In the planting routine, flag means the settings hold a single friend entry with FriendID -1, so every friend is tried. In the feeding handler, num is the running Index and num2 is the parsed eater ID.

I am going to rename and change nothing else. Each local gets a name for its role: bottleName and bottleID, maxBooks, usedBooks and limitText, allFriends, targetQuality and currentIndex, eaterID, index and threads. The success flag becomes risen in the plain quality handler, where any rise counts. In the targeted handler it becomes reached, because that loop only stops when PlantQuality equals the chosen tier. The names keep that difference visible. The comment above the quality array mentions num, so it has to say currentIndex. I will also rename the private ComputerTimes to ComputeTimes, because it computes a time string. I considered pulling the two quality loops into one shared helper, since they are close copies. But that changes structure, and I want this step easy to review, so the duplication can wait.

Some edits are not strictly renames, so I need to confirm they behave the same. Replacing 2147483647 with int.MaxValue gives the same value, and a limit of 0, including unparseable text, still means effectively unlimited. The feeding loop goes through array2, which is only another reference to array. Iterating array directly visits the same entries in the same order. Entries that parse to 0 are still skipped, and index still counts only accepted entries, so the stagger keeps no gaps. String formatting is unchanged: the prompts still use the same format strings and argument order, and the result messages still concatenate the used count in the same place.

Because ComputerTimes is private, the call in the grid-filling code is probably its only use. If the class is partial, I still need to check its other parts. The other forms get the same kind of cleanup: orignal becomes original, lable becomes label in the evolution form and its designer code, and the sign-address form's load handler is named for that form. TaregtTypeID is a public property, so every caller in the project must be updated, or the build fails. Renaming the designer label also changes its Name string, so I need to check nothing looks the control up by that string.

The compiler catches any missed reference, so a clean build is most of the check. Beyond that I want a few behaviour checks. ComputeTimes should return "2小时15分钟" for 135 and "2小时" for 120. The bottle handler should still send 15, 14 or 13 for the matching combo index. With a txtNumber of 0, the quality loops should keep running until QualityUp succeeds, and for the targeted handler until the chosen tier is reached. Their messages should report the same used count as before.

If those hold, the change is purely a readability change with no effect on players.